The location helper on CommonLogicMgr is named BuildLocationHirarchy, a misspelling of "Hierarchy". Every report page that fills in its header location name calls it by that wrong spelling. It makes the API awkward to discover and search for, and it looks careless. Callers and other developers should be able to use the correctly spelled BuildLocationHierarchy. The method's behaviour and every report's output must stay exactly as they are.

In this file, four report-building methods fetch the organization contact list and then set globallocation by calling CommonLogicMgr.BuildLocationHirarchy(locationId). The method builds the location name that goes into the report header. The misspelled name is the only problem, and the same call is repeated across many report classes and at least one Web.App page. I am renaming the method to BuildLocationHierarchy on CommonLogicMgr and updating every call site. I am not keeping the old name as an obsolete forwarding wrapper. Keeping a wrapper would leave the misspelling alive and invite new callers. These callers all sit in the same solution, so a clean rename should be fine, though I still want to check the project for any outside consumers of the method first.

The argument and return value stay the same. Some callers pass a nullable location ID, since their comments say the call happens even with no LocationID filter. The method's parameter type must not change, or those call sites will stop compiling or behave differently. A few comments mention "LocationMgr BuildLocationHirarchy", and I will fix those too so a search finds nothing stale. No new test is needed beyond a successful build. Still, any existing test that calls the helper, including one with a null location, should be renamed and should still return the same hierarchy string.